When a command processor throws, the execution log entry shows the wrapping message followed by a brief stack trace. That is noisy and hides the actual cause. The entry should show the wrapper message and the inner exception's message instead, so administrators can see what went wrong.

When a processor throws, the handler logs the exception through Logger.Log with the full exception attached. It then builds a user-facing message by wrapping the exception in a CommandProcessingException, which carries the processor-name template from Strings.ErrorExecLogCmmandProcessorThrewExceptionTemplate. It formats that with FormattedMessageContent.BriefStackTrace and adds it to command.ExecutionLog as an E_FAIL error entry. The execution log is what users read, so stack frames there are clutter, and the full detail already goes to the logger.

I plan to switch the formatting option to something that yields the primary message plus the first inner exception's message. That keeps the "processor X threw" context and shows the real cause. This probably needs a new FormattedMessageContent member, PrimaryAndFirstInner, and handling for it in FormattedMessageUtils.Format, which I still need to check. If the original exception itself has inner exceptions, only the first level appears; deeper causes stay in the logger output. A test should pin the exact log text for a throwing processor: wrapper message plus inner message, and no stack frames.